On modern .NET the modem provider fails badly when a read hangs. Instead of a TimeoutException, or a quiet retry in the polling loop, it throws PlatformNotSupportedException. Timeouts should behave the same on .NET Framework and .NET.

The modem code reads on a separate thread, `rad`. When that thread is still alive after its wait (one site uses `rad.Join(15000)`), the code calls `rad.Abort()`. It then either throws TimeoutException or does `continue` to retry. `Thread.Abort` only works on .NET Framework. On .NET it throws PlatformNotSupportedException, so neither the timeout exception nor the retry ever happens. The existing comment already warns about this. I want to put both `Abort` calls under `#if NETFRAMEWORK`, so Framework builds keep their current behaviour. On .NET the stuck reader is left to end when the port's ReadTimeout fires.

A deeper fix would replace the thread with a cancellable or async read. That touches much more of the file, so I'm keeping this one narrow. The catch is that on .NET the orphaned reader can still be blocked when the next command runs. It might also take the reply meant for that command. I still need to check that ReadTimeout is actually set on the port, and I'll note that in the comment. A test should confirm that a hung read ends in TimeoutException, not PlatformNotSupportedException, and that the loop goes on to its next iteration.